The remoting proxy for spring-system particles (`RSSParticle`) is full of casts that add nothing. These include casts to `IImplementable` on values whose declared type probably already exposes `Implementation`, an `(object)` cast before a null check, and outer casts that repeat the type on results that are already that type. They make the wrapper hard to read. They also hide whether the type system actually guarantees the `Implementation` access or whether it could fail at run time. The wanted outcome is the same proxy behaviour with these redundant conversions gone, matching the other remoting wrappers being cleaned up alongside it.

The proxy wraps an inner particle, `impl`, and a sync object, and routes `Assign`, `Copy`, `GetSpring` and the property getters through `InvokeRequired`/`Invoke` so they run on the owning thread. `Implementation` casts `impl` to `IImplementable` before reading the inner object. `Equals(ISSParticle)` null-checks `(object)other` and then casts `other` to `IImplementable`. `Assign`, `Copy`, `Pos`, `Vel`, `Force`, `Springs` and `GetSpring` each compute a result with a ternary. One branch casts the object returned by `Invoke` to the right interface, and the other calls the private `_ImplSSParticle` helper, which already returns that interface. The whole ternary is then cast to the same interface again before the null check and rewrap.

Most of these casts do nothing. The ternary's branches already share one static type, so the outer cast on `ISSParticle`, `IPoint3`, `ms.IArray<ISSSpring>` and `ISSSpring` results only repeats it. The cast inside the `Invoke` branch must stay, because `Invoke` returns `object`. The `IImplementable` casts are only redundant if `ISSParticle` itself inherits from `IImplementable`, which is probably the case, since the other wrappers in this cleanup read `Implementation` straight off their interface-typed values. I will check that inheritance before relying on it. If it holds, dropping the casts turns a possible run-time cast failure into something the compiler checks.

For `other == null`, the `(object)` cast looks like a guard against an overloaded `==`. But `other` has an interface type, and interfaces cannot declare user-defined equality operators, so `==` is already a plain reference comparison. Removing the cast keeps the same meaning. `Equals(null)` still returns false before anything is dereferenced.

I am not changing how any of this works, only how it is spelled. An alternative would be to pull the repeated "invoke or call directly, then null-check and rewrap" pattern into a shared helper. That would be a bigger structural change across many generated-looking wrappers, and it would mix a refactor into what should stay a pure cleanup. A `null` result still returns `null`, and a non-null result is still wrapped in a new `RSSParticle`, `RPoint3`, `RArray<ISSSpring>` or `RSSSpring` with `this.__Sync`. `NativePointer` still goes through `Implementation` with its `INativeObject` cast. That cast is needed because `Implementation` is typed `object`.

The same treatment goes to the sibling wrappers changing alongside this one: the constraint-point and spin proxies' `Implementation`, `Equals` and point setters, and the bitmap-info proxy's needless `(object)` boxing of `uint`, `ushort` and `float` arguments in `new object[1] { ... }`. That boxing is implicit anyway. I will keep the style consistent so no wrapper keeps the old casting form. Any further wrappers beyond these still need a look.

The tests should pin down behaviour, not syntax. Two `RSSParticle` proxies around the same inner particle must compare equal and hash the same. `Equals(null)` must return false. `Pos`, `Vel`, `Force`, `GetSpring` and `Springs` must return rewrapped proxies whose `Implementation` matches the inner object, and `null` when the inner call returns null. Calls made from a thread where `InvokeRequired` is true must still be marshalled and give the same results as direct calls. The build succeeding without the `IImplementable` casts is itself evidence that the interface inheritance holds.